When the main window cannot run, as in the test host, the program is to keep running until its standard input ends, then finish properly. That means stopping the command server and saving the settings. The tests call Main directly and do not control standard input, so they could block or read the runner's input. They also cannot act while the program is running. The tests need a short, shared way to run the program with a given input, including in a domain of its own. A test must be able to act during the run and then check the state after the finish.

Today each test that starts the program, but for the server test, looks up the non-public static Main of TubeScan.Program by reflection and invokes it with "/NoSplash". The same two lines are copied into several test files. The server test builds its own AppDomain with the config file, runs ExecuteAssembly, talks to the server after the program has returned, and unloads the domain. This works only because Main returns once RunMainWindow fails with a TypeLoadException or FileNotFoundException. Once Main instead runs until the input ends and then finishes, a test that leaves Console.In alone would wait on whatever the runner's input is. And anything the test wants to see during the run, such as the server answering, is already stopped after Main returns.

So I put the starts behind helpers in StartTests, and each takes a TextReader. RunProgram sets Console.In and invokes Main. RunProgramInADomainOfItsOwn keeps the separate domain, with TubeScan.exe from the base directory rather than a shadow copy, and the optional config file. In that case Console.SetIn has to happen inside the new domain. I pass the reader through SetData and set it in a DoCallBack. The reader probably crosses the domain boundary as a proxy, since TextReader is a MarshalByRefObject. The domain is no longer unloaded, because Mono fails to load TubeScan.exe into a later domain after one that held it is unloaded. The server test's finally block then only deletes the config file.

To act while the program runs, a TextReader whose ReadLine first runs the test's action and then returns null fits well. Its first read comes once everything has started, and returning null ends the run. The program reads on a thread of its own, so an assertion thrown there would be lost. I keep it in a Failure property that the test asserts is null. I override only ReadLine. If the program reads some other way, the base TextReader would just report the end, so I still need to check how the program reads its input. Plain runs use an empty StringReader and end at once.

The other starting tests switch to RunProgram. The tests should pin down three things. An empty input still returns 0 with the services registered. The server answers "version" with the product while the input is open, and refuses connections once the program has ended. A setting changed during the run is in its file after the finish, loaded back through Storage, without a second start.